The custom pricing table (ZiDingYi) is broken. Looking up, updating, fetching by serial number and deleting a single custom rate all build SQL that runs the customer name, destination and weight bounds together with no connecting clauses, so the statements fail or hit the wrong rows. The update statement does not even start with an UPDATE. The fee calculation also takes the "has an increment point" branch only when the increment point is empty, which is backwards. These operations should filter on exactly the record meant, and only records that really define an increment point should use incremental pricing.

Every statement in ZiDingYiDBO is built by string concatenation. In the lookup and the delete, the parts between kehuming, mudidi, xiabiao and shangbiao are empty strings. The result is a fragment like cmdchaxunone followed by the raw values glued together, with no "and" conditions and no closing quote. The update by key is worse: it begins with an empty string instead of an UPDATE prefix, so only cmdand1 gives it any structure. The update by xuhao ends in an empty string, so nothing closes its WHERE clause.

My fix is to put the proper fragments into every place where an empty string now stands. I will use cmdand1, cmdand4 and cmdand5 between the four key values, cmdwhere1 to close the clause, and cmdxiugai to start the update. The lookup, the update by key and the delete then share the same shape. I'll check the text of each fragment so the quotes and column names line up with kehuming, mudidi, xiabiao and shangbiao. The update by xuhao needs the same check on how cmdwhere1 sits after a value that may not be quoted. I'm keeping the concatenated style rather than moving to parameters in the WHERE clause. The update routines already bind parameters for the SET part, and I want this fix to stay small. Values with apostrophes still deserve a look, since YouHuiDBO escapes them with Replace and this file does not.

The fee calculation tests myzi.dizengdian = "" and then runs the branch commented 有递增点. That branch divides and takes Mod by Val(myzi.dizengliang). For a record with no increment point, that value is probably empty, so the result is nonsense or a runtime error. ZiDingYi.IntLoad now starts dizengdian as "" instead of 深圳, so an empty value truly means "none". The test has to be <> "" to match.

Tests should cover several things. A lookup with a known customer, destination and bounds should return that row and no other. The update by key and the update by xuhao should each change only the target row. The delete should remove only the row matching all four keys. In the fee calculation, a record with an empty dizengdian must skip the incremental branch, and one with a value must use it.